Excel number formats that contain quoted literal text are classified wrongly. A format whose time codes sit next to a quoted word containing 'd' or 'y' (for example a literal like "Duration") is reported as a Date or DateTime instead of a time. Letters inside quoted text should never affect whether a format counts as a date, a time or both, so formats render and convert correctly.

The classifier first checks for a currency marker. After that it strips quoted text with RemoveQuotedText before asking whether any date or time letter appears at all. That first gate ignores quoted literals, but the follow-up checks that pick between DateTime, Date and the remaining time branch run IndexOfAny on the raw excelFormat. So once a real time code such as 'h' gets past the gate, a quoted literal containing 'd' or 'y' wrongly tips the result to DateTime. The opposite case also happens: a quoted 's' or 'h' next to a real date code produces DateTime instead of Date.

I'll call RemoveQuotedText once, store the result in a local, and run all three inner checks on it. This also keeps the function stripping the string only once rather than once per check. The currency check keeps using the raw excelFormat with its "[$-" replacement, and I'm leaving it that way. Whether a quoted '$' ought to mean currency is a separate question, and I'm not changing it here. Tests should cover a time format with a quoted literal containing 'd' or 'y', which should no longer be Date or DateTime. They should also cover a date format with a quoted 's' or 'h', which should return Date, and plain date, time and datetime formats, which should stay unchanged.